The protobuf-style ReadFrom methods in the ProtoCSStruct message structs all keep the wire key they read from CodedInputStream.ReadTag() in a local named `num`. Anyone reading these methods has to work out each time that `num` holds a field tag, meaning field number and wire type together, and not a field number or a count. Please give that local a name that says what it holds, everywhere this loop pattern appears, including the activity request and response structs. Parsing behaviour must stay exactly as it is.

Every ReadFrom in these structs runs the same loop. It reads a value from input.ReadTag() into a uint local, stops when that value is 0, and dispatches on it through switch statements, if/else chains, or range splits such as `<= 16`, `<= 24`, `<= 40` or `<= 42`. The local is called `num` everywhere. The comparisons are against full tag values like 8, 10, 16, 26, 34 and 50, not bare field numbers, so the name suggests something the value is not. Passing `34u`, `42u` and `50u` into the repeated fields' ReadFrom calls makes the mismatch worse, because those are clearly tags and yet sit beside a variable called `num`.

The fix is a plain rename of `num` to `tag` inside each ReadFrom. That covers the declaration, the loop assignment, every switch, and every equality and range check. Nothing else changes: case labels, field assignments, PushLimit/PopLimit handling, SkipLastField fallbacks and the literal tags passed to nested list readers stay as they are. I considered going further, for example splitting the tag into field number and wire type or replacing the range splits with one flat switch. That would change the control flow and risk subtle differences in how unknown tags reach SkipLastField, so I'm leaving the structure alone.

`tag` is the obvious name because the stream API already calls this value a tag and the comments around these loops already talk about tags. I also need to check that no method already has a local or field called `tag` that the rename would shadow or collide with. The nested message reads in the activity structs declare `length` and `limit` in inner scopes, and those don't conflict. If some struct had a member named `Tag`, casing keeps it apart, but I'll still check each struct.

The same loop is copied across many files in the namespace. Some use tabs and some use spaces, the zero comparison is written as `0`, `0u` or `0U`, and some use brace-on-same-line style. I'll rename in all of them so the convention is consistent, and I'll keep each file's existing formatting and literal suffix instead of normalising them, so the change stays only about the name. Comments in the loops, such as the ones explaining why unknown tags are skipped or why a nested read stops at its limit, don't mention `num`, so they stay valid.

On edge cases: the rename is purely lexical, so ordering, duplicate-field overwrite, skipping of unknown fields and behaviour on empty input all stay the same. The risk is a missed occurrence. A file where only the declaration was renamed would not compile. A file where the declaration was left alone but one comparison was renamed would also fail to compile, or, if something else in scope happened to be called `tag`, it could bind silently to the wrong value. That is the case worth checking for.

For verification, the build catches most mistakes. Beyond that, a round-trip test per message type is worthwhile: write with WriteTo, read back with ReadFrom, and compare the fields. For CSActivityNewOpReq in particular, include values on both sides of the `<= 16` split (Type and the tag-24/32/40 fields) and an unknown tag that must still be skipped. That pins down that the branching decides exactly as it did before.